Every logger and formatter currently has to take the concrete general log class. An application that wants its own log entry type, with extra fields or a different way of filling them, cannot pass it to the loggers or format it without copying everything into a general log first. I want a shared contract for a log entry that the loggers and formatter accept, with the general log class as its standard implementation. The logging pieces should also sit together under their own Logging namespace. Existing callers that build general logs with any of the init overloads must behave exactly as before.

Today clsGeneralLog has four Public Overridable init overloads. One takes type, status, message and details. One takes an exception ByRef instead of details. One takes the application name first. One takes just an exception, with optional type (default ERROR) and status (default FAILURE). Each sets intID to -1 and sets strApp. When bAquireSysInfo is True, each fills strEnvironment from GarroVik.Tools.clsUnhandledExceptionReport.getSysInfoString(False), then calls setIdentifier. The same getSysInfoString call also appears in an earlier setup routine in the file. None of these overloads is bound to any interface, so nothing outside the class can rely on them through an abstraction.

Two things force edits here. First, the exception report class is moving into the Logging namespace alongside the new logger base, formatter and exception dialog. Every fully qualified reference to GarroVik.Tools.clsUnhandledExceptionReport would stop compiling. I keep the fully qualified style and insert Logging, rather than adding an Imports line. That matches how the file already names the class and keeps the edit local. Second, the new log-entry interface declares the same four init signatures. VB does not bind members by name, so each overload needs its own Implements ILog.init clause.

Matching those signatures exactly is the fragile part. The interface has to mirror the optional defaults: True for bAquireSysInfo, and ERROR and FAILURE for the exception-only overload. The exception parameter in the second overload has to stay ByRef, or the Implements clause will not resolve. I leave the methods Overridable so existing subclasses keep overriding them. Implementing through an overridable member is allowed, and the interface call will dispatch to the override. The bodies stay as they are. The exception overload still appends to strDetails rather than assigning it, and the exception-only overload still takes strApp from ex.Source.

Implementing init alone is not enough. The class header probably needs Implements ILog, and the properties ID, Application, LogTime, Status, LogType, Identifier, Message, Details, Environment, Object, ObjectString and Formatter each need matching Implements clauses, along with GetXMLLogObject. I still need to look at where clsGeneralLog lives. ILog and the logger base refer to it unqualified inside Namespace Logging, so it probably has to move there or be imported. Its declared property names must also be checked against the interface's names. Anything else that names the old GarroVik.Tools.clsUnhandledExceptionReport path will need the same update.

Tests should call each of the four init overloads through an ILog-typed variable and check the results against a direct call. That means ID equal to -1, the expected application, message and details, Environment filled when sysinfo is requested, and the default type and status on the exception-only overload. A test should also confirm that an overriding subclass's init is what runs through the interface. On the consumer side, clsFormatter.getFormatString should substitute every placeholder from an ILog. clsAbstractLogger.Log should forward every entry when StrictLevel is False, and only types at or below LoggingLevel when it is True.